The row-number painting in our custom data grid can fail when a row's inherited style carries no font. When that happens, the row number is not drawn and the exception handler fires instead. Row numbers should always appear in the header, using the grid's default font when the row has none. We also no longer need the NickLee.Common dependency in this file.

In the row post-paint handler I compute the one-based row number from e.RowIndex and draw it with e.Graphics.DrawString. I position it relative to e.RowBounds and use e.InheritedRowStyle.Font. That font can be null. When it is, DrawString throws, control drops into the catch block, and the number never appears. The smallest fix is to fall back to DefaultCellStyle.Font with a null-coalescing expression. That keeps any per-row font that is set and otherwise uses the grid's own default. I am not building a new Font object, so nothing needs disposing. The drawing offsets and the brush stay as they are.

The NickLee.Common using directive is probably unused here. I am dropping it to match the other forms that are losing the same reference, but I should check that nothing else in the file still relies on it. A test should paint rows whose inherited style has no font and check that no exception reaches the catch block.